When the tournament reward popup is reused to say the prize comes later, its OK button still acts on the reward and the "already rewarded" state left from an earlier display. It may claim that prize or drop the ended tournament. In this state the button should only close the popup.

Today SetReward, when rewardCanBeClaimed is false, only shows the TOURNAMENT_REWARD_LATER text and hides the share button. Its own summary says reward and hasBeenRewarded stay as they were. OkClicked then reads those fields. So a popup that first showed a real prize, and is later set to "prize later" the way CheckOldTournament does in the quarter hour after an end, still carries the old reward. Pressing OK can hand that reward out or clear the old tournament. I clear both fields in the "later" branch of SetReward. That keeps OkClicked unchanged and makes the popup's state depend only on the latest call. Adding a separate claimable check inside OkClicked would spread the same rule over two places. I also update the summary comment.

The test reuses the AutumnCupEnded popup, which has already shown a prize. It calls SetReward(null, false, false), presses OK, and waits until the popup is inactive and no transition is running. After some extra frames, the inventory must be unchanged and OldTournamentTag must still be AUTUMN_CUP.